When a ship counter-attacks, its damage should be scaled by its own side's engagement rate, not the rate of the side that attacked it. With the player's side at 1200 the enemy's is 800, so an enemy counter has to come out weaker, not stronger. No test pins this down today, so a regression that applied the wrong side's rate would go unnoticed. I want coverage that fixes this behaviour.

The battle tests already have helpers to shape a payload (Payload, AlwaysHit, ReceiveCritical, Ships/Ship), run it (Play) and read back the script (Script), plus a Rate factor for damage. There is no case where a counter-attack skill fires, so how engagement rate applies to counters is probably untested. I need a counter skill in the master list. Rather than hand-write every field, I clone the existing skill 1011 under a new id, 1051. I set timing 4 (when attacked), target_type 2 (the attacker), and both trigger rates to 1000 so it always fires. Then I give it to enemy ship 1. A clone keeps any other required fields valid.

To make the side mix-up show, I set attack_rate to 1200 for the player, so the enemy side is at 800. Counters computed with the wrong side's rate would then miss by a wide margin. To remove noise I force hits, take criticals out, and give every ship 100000 total_hp so nobody sinks mid-battle. I then check each AttackCounter entry, after first asserting there is at least one, so the loop cannot pass empty. Each must be an enemy action by actor 1. Its damage must fall within Rate/2 of max(1, max(firepower, torpedo)·800/1000 − target defence/2)·Rate. That is the formula I expect the engine to use, and it still needs checking against the damage code.